When the backup dialog is opened from the device menu and the amplifier settings are exported, the file does not reliably hold what the device actually has. Nothing fetches the amplifier blocks from the device first, so the export writes whatever happens to be in the device's in-memory message. That may be stale or empty, for example when the device was never opened on the home screen. The export should write the device's current blocks and report a failure if they cannot be obtained. Separately, the block list should show up in the dialog when it is assigned.

Right now OnDialogOpened takes DevMess and DevRelatedInfo from the "DeviceInfo" row, sets the title and calls RefreshData. ExportWeb then passes curMess straight to AMPBackupWork.Export on a background task. Nothing ever asks the device for its AMP blocks, so Export serialises whatever DevMess already holds. Also, BackupList's setter assigns the field directly without raising PropertyChanged. If RefreshData replaces the collection, the view probably never sees the new list.

AMPBackupWork now has Read(mess, rel), which asks for each block under its get code and resolves to true once every answer has arrived, or to false if the device isn't linked or doesn't answer within the wait. I start that read when the dialog opens and keep the Task<bool> in a field, instead of reading on export. That way the round trip overlaps with the user ticking groups and picking a folder. ExportWeb awaits the stored task and only writes the file if it returned true. Otherwise it shows "导出失败", the same text the batch BackupDeviceParam uses, which now also reads first. If reading is null, the dialog was never opened, and that counts as a failure too. Awaiting an already-completed task is cheap, so repeated exports are fine. One limit: a failed read is not retried within the same dialog session. That could be addressed later. For BackupList, I switch the setter to SetProperty so assignments raise the change notification.

A test should open the dialog on a device that holds a known gain, and check that a BackupList change was raised and that its nodes match AMPBackupWork.BlockNames. It should then export and confirm the file carries 42 dB, and import into a device that has lost the gain and confirm the same bytes come back.